In the budget report, the "relative to program" percentage divides a row's TotalProgramado by the sheet's ImporteTotal, but its zero guard tests ImportePrograma instead. When ImporteTotal is zero the division can still happen, and a sheet with a real total can wrongly show zero. The guard should test the value actually used as the divisor.

In PorcentajeReporte_GetValue, when TipoDePorcentajes is RelativosAlPrograma, the code checks that HojaDePresupuesto is non-null and that ImportePrograma is non-zero. It then divides TotalProgramado by ImporteTotal. These are two different fields. If ImportePrograma is non-zero while ImporteTotal is zero, the division fails. If ImportePrograma is zero while ImporteTotal is set, the row gets 0.0 for no good reason. The existing comment even admits that the two checks are not the same guard. The fix is to test ImporteTotal, the actual divisor, and to keep the null check and the 0.0 fallback as they are. I considered dividing by ImportePrograma instead, but the comment and the intended semantics point to ImporteTotal. I'll also rewrite the comment, since it will no longer be true. The relative-to-row branch is already consistent and stays as it is.

Another report has the same mismatch in its RelativosAlRenglon expression, so I'm fixing it the same way there. A test should cover a sheet with ImporteTotal zero and ImportePrograma non-zero, which should yield 0.0 with no exception. It should also cover the reverse, which should yield TotalProgramado / ImporteTotal, plus the case where the sheet is null.